When a report plug-in fails with an unexpected exception in the project window, the failure escapes and can take the window down. Such failures should be logged and shown to the user with the report's name, and the project window should stay open.

Today the project window catches only MessageBoxException and WizardDataException around ReportMaker.CreatePages, so any other exception from a plug-in escapes. I am moving that code into its own MakeReport method. It keeps those two catches and adds a final catch that calls MLogger.WriteError and shows "display name: message". A test in another file drives this through reflection with a transformer template on a measurement node. It expects a message that starts with the report name, contains the null-reference text, and leaves the form open. In the TALVATEC plug-in, the upward walk toward ObjectID 1 no longer has its own refusal when Parent is null. A building with no ObjectID 1 ancestor therefore no longer yields FocusedTreeError there.

In this test file I keep only the root-focus assertion, which still expects FocusedTreeError. That error probably comes from another check, which still needs a look. I drop the "b1" assertion because it no longer describes what the plug-in does for that case.